The invoice form repeats the same rights check in three places: creating a new invoice header, editing an existing one, and entering lines for the focused invoice. Each copy tests that the current right is at least 2, shows its own warning text and stops. The copies have drifted apart: one passes an extra argument to the message lookup and the others do not. I want one consistent rule for this rule and its warning, so each action only supplies its message. I also want the setup of the batch-print dialog tidied. Behaviour seen by users should stay the same.

Right now NovoZaglavlje, IzmjeniZaglavlje and MozeUnosStavke each check the right inline. The two header routines first exit if their button is disabled. Then, if trenutnoPravo is below 2, they call WarningMessage with LR(2179) or LR(2169) and exit. MozeUnosStavke does the same with LR(2180, -1), returns False, and otherwise returns whether GVZag has a focused row at index 0 or higher. The threshold is identical in all three places and only the message number differs. That repetition is how the odd second argument to LR crept into one copy.

I'll pull the rule into a small private function that takes the message number. It returns True when trenutnoPravo is 2 or more; otherwise it shows the warning and returns False. The header routines can then fold the button test and the right test into one OrElse line. Short-circuiting keeps the old order: a disabled button still exits silently, with no warning. MozeUnosStavke becomes the right check AndAlso the focused-row test. That keeps its order too: the button test, then the right with its warning, then the row handle. A row handle below zero still returns False with no message. I'd rather have a function that returns a Boolean and shows the warning than one that only returns a Boolean, because every caller wants the warning. Splitting them would bring back the duplication.

The one thing to check is the 2180 call. The helper calls LR with just the number, so the -1 disappears. I need to look at what LR's second parameter does and what its default is. If omitting it gives different text or a different language lookup, the helper needs an optional parameter, or that call site keeps its own. I should not assume they match. The comments holding the Bosnian message meaning should stay beside the calls so the numbers remain readable.

The batch-print change is separate and mechanical. FaktureZbirnoPrintForm gets myKonto, myPosiljalac and DTKnjizenja set in an object initializer instead of three assignments inside the Using block. These set the same properties before ShowDialog runs. It only matters if the form's constructor reads those fields, and it couldn't before either, since they were set after construction.

A test should pin down a few cases. With a right of 1, each of the three actions shows its own message (2179, 2169, 2180) exactly once and does nothing else. With a right of 2, there is no warning, and line entry follows the focused row. With a disabled button, there is no warning regardless of the right. The batch-print dialog should still receive the account, the sender "Fakture" and the table.